The device library's core types now use Gallalix names instead of Insteon names, for example the generic device class and the device category enum. This device properties panel still refers to the old names, so it no longer builds against the library. The panel should compile again and behave exactly as before, with key beep, blink on error and the dimmer controls appearing under the same conditions.

Today the panel casts `_module` to `ZennoNor.Gallalix.Devices.GenericDevice.InsteonDevice` to read `SupportsKeyBeep` and `SupportsErrorBlink`. It also decides whether to show on level and ramp rate by comparing `InsteonDevice.DeviceInfo.Category` with `InsteonCategory.DimmableLight`. Those types are probably gone under their old names, so these references break. The fix is to point them at `GallalixDevice` and `GallalixCategory.DimmableLight`. Nothing else in the logic changes: the 3-way checkbox handling, the LED brightness text and the `pnlDimmer` hiding stay as they are. I could add a using alias to keep the old spelling, but that would collide with the panel's own `InsteonDevice` property and keep the old vocabulary around. I leave that property and its uses alone; renaming it is a separate job. I keep the fully qualified form on the casts.

The other device panels need the same treatment, because their category checks, engine version checks, channel interfaces, and on level and ramp rate types all use the same renamed types. A few imports that no longer resolve probably need removing as well. A test should check that the key beep and blink on error checkboxes appear only when the device reports support for them. It should also check that `pnlDimmer` is visible only when the category is dimmable light.